Queries in the phone interface data layer obtain their database helper through an indirect holder, `Support.InstanceHolder1363.GetDbHelper`. Other parts of the code get connections straight from the central connection manager. Because of this, the bill detail, bill info, and goods summary/pager queries in this class do not go through the shared connection path. That makes it hard to follow which helper a given database name resolves to, and the behaviour can drift from the rest of the code. These queries should get their database helper from the central manager, the same way the sibling phone-interface classes do.

Every query in this class does the same thing. It builds a SQL string with `string.Format` from `Support.StringTable` templates, then hands it to `Support.SingletonHolder022.ExecuteDataSet` or `Support.DataQueryExecutor.ExecutePager` along with a helper from `Support.InstanceHolder1363.GetDbHelper(dbName)`. The database name comes from different places depending on the method. Some take a plain `DBName` parameter, some use `Support.SingletonHolder1074.GetDBName(model)`, and the goods summary uses `Support.InstanceHolder0673.GetDBName(uPback)`. What `InstanceHolder1363` resolves to is unclear from its name. It adds a layer between these queries and the connection logic that the rest of the data access code uses directly.

The sibling classes in `DBUtility.PhoneInterface` are moving to `DBUtility.DBManager.SQLDBManger.getDbHelper(dbName)`. I want this class to match, so every query in the namespace gets its helper from one place. If connection handling changes later, for pooling, per-account routing, or logging, this file won't be left on a separate path. I'm keeping the call shape: a database-name string in, a helper out. That way nothing around the call site needs to change.

I considered changing what `InstanceHolder1363.GetDbHelper` forwards to, so that no call sites would need editing. I'm not doing that. The indirection is the part that obscures things, and the sibling files are being edited call site by call site anyway. Calling the manager directly at each site makes the dependency visible where the query runs. I'm also leaving the database-name resolution alone. `SingletonHolder1074.GetDBName`, `InstanceHolder0673.GetDBName` and the raw `DBName` parameter all stay as they are, and so do the table indexing through `Support.IntConstants` and the SQL templates. Only the helper source changes.

There are five sites in this file. Four are `ExecuteDataSet` calls: the bill detail query chosen by bill type, the two bill info queries, and the goods summary. The fifth is the `ExecutePager` call that reuses `dtGoods` and the pager parameter dictionary. The summary and pager calls must resolve the same database name, so I'll give both the same `InstanceHolder0673.GetDBName(uPback)` argument. Then totals and page rows still come from one database. Both calls need to use the manager, or the summary and page could come from helpers that behave differently. Before removing anything, I still need to check whether `InstanceHolder1363` is referenced anywhere else in the project. The files not yet migrated should move in the same pass.

A test should check, for a known account database, that each of these methods returns the same tables as before. That means the same row counts for bill detail and bill info. For the goods query, `sumBeforeTotal`, `sumAddTotal` and `sumReduceTotal` should match, and the paged `DataTable` should respect `pageIndex` and `pageSize`. The test should also check that `getDbHelper` and the old holder give equivalent helpers for each way of supplying a database name: the plain `DBName` parameter, `GetDBName(model)` and `GetDBName(uPback)`. That confirms no method ends up pointed at a different database.